When a car add-on is set up, its bits are created in one pass and then given their positions in a separate loop that indexes two parallel arrays. Each bit should get its position as it is created. The result must not change: sides get a Left and a Right bit, other add-ons one Default bit.

Right now I build `positions` (Left and Right for `T_Sides`, otherwise just Default). A `Select` over it calls `b.AddChild` for each entry, naming the children "Bit0", "Bit1", and so on, and grabs each `CarAddOnBit`. A second `for` loop then writes `bits[i].m_Position = positions[i]`. That loop only works because both arrays have the same length and order, and for a moment each bit sits there with no position. I could keep the loop and just tidy it, but the `Select` already has both the position and the index. So I'll move the assignment into its lambda and return the configured bit.

The side effect inside `Select` needs the query to run exactly once. The `ToArray()` that follows already forces that, so `AddChild` still runs once per position. The child names, the count, and the `CarAddOn` fields set afterwards (`m_Id`, `m_Bits`) stay as they are. A test should check that a sides part gets two bits, Left then Right, and that any other add-on gets one Default bit.